Floating panels that are snapped together behave wrongly when the main window moves or resizes. A panel follows the main form even when its snapped edges touch only another floating panel and not the main window. The very first move of the main window can also shift snapped panels by a large jump. Only panels actually snapped to the main form should move with it, and only along the edges that touch it. Moving the main window should then leave unrelated floating layouts where they are.

Right now the move handler computes a delta from frmMain.Location minus prevPoint. For every float form it takes SnapEdges, which ORs together every key in SnapIntersections no matter which form that edge touches. So a panel snapped only to a sibling floating panel is treated as snapped to the main form and gets dragged along. The size-changed handler has the same flaw because it reads SnapEdges the same way. Separately, prevPoint starts at (0, 0). That means the first movement delta equals the form's whole location unless something resets prevPoint first, which I still need to check. Initialising it to frmMain.Location fixes that.

I'll add a method on the snap form wrapper that filters SnapIntersections to entries whose IntersectedForms contains a given SnapForm. It ORs only those keys. Both handlers then pass GetFloatPanelBy(frmMain), since the host form is registered as a snap target. I'm keeping SnapEdges as it is because other logic, such as the snapping itself, probably still needs the full set. Changing its meaning could break that.

Edge cases include a panel snapped to both the main form and another panel on different edges: only the main-form edges should drive movement. I also need GetFloatPanelBy(frmMain) to actually return the registered SnapForm, or the filter yields None and nothing follows. Tests should pin down three things. A panel snapped only to another panel stays put when the main form moves. A panel snapped to the main form moves by exactly the delta. The first move after construction doesn't jump.